The custom add and remove accessors for the LostFocus and GotFocus events use confusing local names. LostFocus has head, _narrow and value_2. GotFocus has head_1, _narrow_1 and value_2_1, suffixes that hint at some link between the two accessors when there is none. The lock-free subscribe and unsubscribe loop is hard to read and review with these names. The locals should say what each one holds: the current delegate, the combined or reduced delegate, and what the exchange returned. The same naming should hold in all four accessors, and behaviour must not change.

Each accessor runs the same compare-and-swap loop. It reads the backing field (lostFocus or gotFocus) into head. It builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange on the field, passing the new delegate and head as the comparand, and repeats while the returned value differs from head. The logic is sound, but the names hide it. "_narrow" is what the field held at the moment of the exchange, and "value_2" is the candidate delegate. The "_1" suffixes in the GotFocus accessors do nothing, because each accessor body is its own scope.

I plan to call the returned value previous and the candidate updated. I'll keep head, since it already reads well as the snapshot, and I'll use the same three names in all four accessors. Another option is to collapse the loops into a field-like event and let the compiler generate the accessors. That would probably be equivalent in practice, but it changes the shape of the code and the backing field, and the task is only about readability. Renaming keeps the structure exactly as it is and carries no risk.

There is little to get wrong. I must keep the CompareExchange argument order intact (the ref field, then updated, then head) and keep the loop test comparing previous against head. Reusing the same names in the add and remove blocks and across both events is fine because each accessor is a separate method body. I also need to make sure no new name shadows value, the accessor's implicit parameter, which is why I'm not giving any local the name value itself. Nothing outside these accessors refers to the locals. The same cleanup is going into several other files for similar meaningless locals, so this one stays consistent with them.

A test should subscribe several handlers to both GotFocus and LostFocus, raise the focus changes, and check each handler fires once. It should then unsubscribe one and check it no longer fires while the others still do. Subscribing from several threads at once and then counting invocations would check that the retry loop still drops no handler.